The Android internal GPS driver's satellites feature, and the positioning feature beside it, reach the platform through a proxy member on the sensor. That member no longer matches how the sensor is built: it is now made from a driver plus a separate implementation object. The satellites feature also names the GPS satellite type by an older enum member. Both features should work against the sensor's implementation, so that a connected sensor reports Positioning and Satellites and hands out both interfaces. The supported satellite types should use the current GPS value.

Today the satellites feature keeps a reference to the sensor. In its constructor it subscribes NewSatelliteValues to `_sensor.SsiPositioningProxy.NewSatelliteValues`. StartSatelliteStreaming and StopSatelliteStreaming forward to the same proxy. ListSupportedSatelliteTypes yields `SatelliteType.GpsSatellite`. The positioning feature reaches the proxy the same way for NewPositioningObservations, StartPositioning and StopPositioning. The sensor is now constructed from a driver and an implementation object, and the calls belong on that object. The proxy path probably no longer exists in that form. The interfaces side names the GPS value `Gps`, so the old member name probably no longer resolves either.

The smallest sound fix is to point each call and each subscription at `_sensor.Implementation`, keeping the surrounding state handling exactly as it is. I don't want a forwarding property named like the old proxy on the sensor. That would keep two names for one object and hide which layer owns the events. The streaming state logic stays untouched. StartPending is set before the call and Streaming only after it returns, so a throwing implementation leaves StartPending and updates stay suppressed. Stop goes through StopPending back to ChannelReady so streaming can restart. Subscribing in the constructor still means updates reach NewSatelliteValues from the start and are filtered there by streaming state. The same swap has to happen in the positioning feature, and any other sensor-level use of the proxy still needs a look.

A test should build the sensor the way the driver's internal factory does, with a driver and a fresh implementation. It should connect it with an Android service-settings parameter carrying a context. Then it should assert Connected, that the supported interfaces are Positioning then Satellites, and that both interface lookups return non-null. It would also be worth pinning that ListSupportedSatelliteTypes yields only Gps.